In page_field, the HP gauge updates compute the fill value into a throwaway local (named num, or num3 in the hero damage path) and then assign it to the Image's fillAmount on the next line. These temporaries carry no meaning and make the gauge updates harder to read. Tidy the hero and boss gauge updates so the fill is set directly. The displayed gauge values and HP text must stay exactly as they are.

Right now DrainMonsterHP, the boss-damage path and the hero-damage path all compute DEF_UTILITY.Gage(hp, max) * 0.95f into a float local and assign it straight to m_HeroGage.fillAmount or m_BossGage.fillAmount. Each local is used once, on the very next line. The names num and num3 are unclear and say nothing about intent. The numbered suffix also hints at other locals nearby, which makes a reader wonder whether the value is reused. It isn't, so I'll inline the expression into the fillAmount assignment at all three sites.

I considered a shared helper that sets a gauge from hp and max, since the same formula with the 0.95 scale appears three times. But that would introduce a new member, and this task is purely a readability cleanup. The existing comment in the boss branch already documents the 0.95 factor and that the hero gauge uses the same one, so it stays. Evaluation order doesn't change: m_HeroHP is updated before the gauge in DrainMonsterHP, and the text update still follows. Nothing else in the file depends on these locals. Behavior is identical, so the useful check is that fillAmount still equals Gage(hp, max) * 0.95f after a drain, a boss hit and a hero hit.